When an email notification fails to send, it still shows as Sent because the send is fired off and never waited on. Delivery failures should reach the caller so the notification is marked Failed instead of silently reported as delivered.

In both email branches of this file, notification.Status is set to Sent and then Extensions.SendEmail(request, new CancellationToken()) is called without observing the returned task. Any exception from the send is lost, and the notification keeps its Sent status even when the mail was refused. The batch loop in the sending code is being wrapped in a try that marks a throwing notification Failed and moves on. So all I need here is for the failure to surface synchronously. I block on the task with GetAwaiter().GetResult() and do not make these methods async. They are invoked by name through Manager.RunMethod as plain send methods, so changing their signature would ripple into that reflection path. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException.

The Sent assignment stays before the send. On failure, the caller's catch overwrites it with Failed. I also update the stale comment. The same blocking treatment applies to the other notification repositories' SendEmail calls. A test should make SendEmail fault and assert that the notification ends up Failed while the rest of the batch still goes out.